Every transfer window waits for the PC's 256-byte handshake block using its own copy of the same partial-read bookkeeping and reset-on-reconnect logic. I want all of them to rely on one shared way of reading a complete header, so that they behave the same and a fix only needs making once.

Today each wait loop keeps a local `bajtyNaglowka` counter. It reads into the buffer at that offset and adds the count. It breaks out once the counter reaches 256 (0x100 in this window). A zero-byte read throws, and the catch reconnects, counts an attempt and has to remember to zero the counter. That is the same few lines of state in many windows. Any site that forgets the reset would mix stale bytes with the new connection's header. I could keep the counter in each caller and pass it in as an offset, but that still leaves the counter mixed into the retry loop. Instead, I move all accumulation into a shared `Common` helper that returns the total bytes read for the block.

The caller then only checks for 0 (reconnect) or 256 (done), and the counter and its reset go away at every site. The helper is probably returning 0 when the peer closes, including mid-block; that needs confirming. A test should pin down three things. A header split over several reads yields 256 without using up an attempt. A close yields 0 so the reconnect path runs. After a reconnect, a fresh block is read cleanly.